The direct-shape image updater is still tied to the legacy Contracts and App.Segments layer. The rest of the segment feature, including the edit command, the plate schedule builder and the direct-shape segment writer, is moving onto the Lormetra.Segments core contracts, repositories and storage helpers. Because of this, the updater cannot be registered or called where the core expects its image-propagation service. It should satisfy the core contract and use the core's path normalization and link lookup. Its behaviour must not change: label matching, id matching, skipping unlinked shapes and the returned update counts all stay the same.

Today DirectShapeImageUpdater implements IImagePathPropagator from the old Contracts namespace. It has two entry points. UpdateImageByLabel matches direct shapes by mark, trimmed and case-insensitive. UpdateImageByIds matches shapes whose link id is in the list passed in. Both normalize the image path through FilePathValidator.NormalizePath and resolve the image type once with ImageTypeResolver. Both ask ElementLinker.GetLinkId for each shape's link and skip shapes that return no value. The id path builds a HashSet so that a repeated id updates a shape only once.

The need comes from the wider migration. Other classes now take ISegmentRepository and ISegmentDefinitionRepository, or implement ISegmentRenderer, from Lormetra.Segments.Core and Storage, and the old using directives for Contracts and App.Segments are being dropped. This class has to move with them. The core contract for pushing a definition's image out to its segments is ISegmentDefinitionImagePropagator, with Propagate and PropagateToSegments. I could keep the old method names and add thin forwarding members, or implement both interfaces for a while. That would leave a second path and keep the legacy using directives alive, which is the coupling being removed. So I rename the methods in place to fit the core contract. I switch normalization to SegmentImagePath.Normalize and the link lookup to ElementLinker.GetSegmentId, which is what the linker offers after the migration.

The method bodies stay as they are. I still need to confirm that SegmentImagePath.Normalize produces the same result as FilePathValidator.NormalizePath for relative paths, mixed separators and surrounding whitespace. If it does not, the same image could resolve to a different image type, and existing shapes would look changed. I also need to check that GetSegmentId returns the same Guid that GetLinkId returned, reading from the same stored data. Otherwise every shape would count as unlinked and the updater would quietly update nothing. The guard clauses should behave as before: a null or whitespace display value, and a null id list, are checked at the top of each method.

Outside this file, every caller of UpdateImageByLabel and UpdateImageByIds has to switch to the new names. The DI registration that maps IImagePathPropagator to this class probably needs to map the core interface instead. Anything still resolving the old interface will fail at runtime rather than at compile time, so I will search the host setup for it.

Tests should go through the core interface. For Propagate: a matching mark with different case and padding is updated, a shape without a segment id is skipped even when its mark matches, and a blank label is rejected. For PropagateToSegments: duplicate ids produce a single update, ids that are not requested are left alone, and the returned count equals the number of shapes changed.